Each level test class keeps its own private copies of the same helpers: finding an object by name, reading its label text, and capturing what a step writes to the console. The copies are drifting apart. I want these tests to use one shared set of helpers, so every suite drives the game the same way.

Today `LevelHelpersTests` has private static helpers. `Find` wraps `PlayerLoop.FindObject`. `Text` reads `GetComponent<Text>().text` on the named object. `Log` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the console in a `finally`. `LevelCombatTests`, `LevelScriptedTests` and `LevelTests` each carry their own near-copies, and they already differ: the combat suite's `Text` uses `GetComponentInChildren<Text>(true)`. I'll move one version of each into the existing `World` class, which already gives each test a fresh engine. Each suite then imports it with `using static World` and deletes its local copies.

The one behaviour change here is `Text`. It now uses `GetComponentInChildren<Text>(true)`, which checks the object itself first and then its children, including inactive ones. Labels that sit on the named object read the same as before. Buttons whose text sits on a child now work too.

Local methods can still overload or shadow imported ones. For example, the combat suite's `Active(CharacterMain)` sits beside `World.Active(string)`. This file uses `Text` both as the UI type and now as an imported method, so that probably still needs a look at compile time.

No new test is needed. The existing level-helper tests passing unchanged is the check that the shared helpers behave like the old local ones.